Changing an app's authentication mode gives no sign when it fails. If the device rejects the change, for example because the password is wrong, the group box is re-enabled as if it worked, and the error label stays unchanged. Also, an app whose version strings are not numeric is still treated as found, so a change could go out with a stale version. Failures should show in the error label, and such an app should count as not found.

The settings handler takes an AuthSettings from its object argument, probably as a thread entry point. It calls openAPIHandler.SetAuthenticationMode and discards the ConnectionResult it returns, then calls EnableDisableAuthModeGroupBox with AuthApp.AppName. So a rejected change looks the same as a successful one. I will keep the result and, when it is not ConnectionResult.OK, set labelError to "Authentication change failed : " followed by the result. I still re-enable the group box in both cases. Because this probably runs off the UI thread, I write the label through this.Invoke with a MethodInvoker instead of setting it directly.

The panel button name handler has the same problem in its catch block. It assigns labelError.Text directly, probably from a worker thread as well, so I wrap that assignment in Invoke too. In GetAuthApp, AuthApp.Exists is set and the name and number are filled in before Int32.Parse reads FunctionVersion.Major and Minor. A non-numeric string throws, the empty catch swallows it, and Exists stays true with an old version. Setting Exists to false in that catch means no change is sent for that app. I will update the comment that describes the old behaviour to match.

For the test, I set the handler's MFP.Password to "wrong" and click buttonSetAuthMode. After waiting for the group box to be enabled again, the test asserts that labelError starts with "Authentication change failed". Then it restores the correct password so the later steps still run.